When I save the radio's EE data to a file, each channel's analog flags come out cleared even though the radio has them turned on. The affected settings are Tx CTT, Tx BCL, 300 Hz HPF, Tx 300 Hz HPF and NXDN/analog, for all eight channels. A read followed by a save should keep those flags exactly as the radio holds them. As it stands, saving a file and loading it back, or writing it to another radio, quietly turns these channel features off.

The routine that builds the output image rebuilds each channel's analog flag byte from zero. There are eight of these bytes, eight apart, at 8404, 8412 and so on up to 8460. Each flag in RadioData.ANALOGPrefs (btTxCTT, btTxBCL, bt300HzHPF, btTx300HzHPF, btNXDNorANALOG) sets its own bit: &H2, &H4, &H10, &H20 and &H40. The present test treats a flag as set only when it equals -1, the numeric value of True. The existing comment says this outright and also notes that a stored 1 leaves the bit clear.

The cause is that the read stores a set flag as 255, not -1. The "bt" prefix suggests these arrays are Byte, and if so a value of -1 cannot occur at all. Either way, nothing the read produces ever matches the test, so every one of these bits goes out as 0. That is why a saved file loses all five flags on every channel while the rest of the image survives.

I could keep the test and change the read to store -1, but a byte array would not hold it. I could compare against 255 instead, but that only swaps one magic value for another and would still miss a 1 or a True stored elsewhere. Testing for "not 0" matches what the read means by set and accepts 255, 1 or -1 alike. It is the smallest change that keeps the eight blocks uniform. I will apply it to all forty comparisons, so no channel or flag is left on the old test.

Bits &H01, &H08 and &H80 are still rebuilt as 0 regardless of what the radio held. This change leaves them as they are, and the comment keeps saying so. A flag of 0 still leaves its bit clear, so channels with features off are unaffected. I also need to check wherever the UI writes these flags, such as checkbox handlers, to confirm they store 0 for off. If some path stored a nonzero "off" value, the new test would wrongly set the bit. That still needs a look.

The only other edit here is the comment. It should now say that a flag counts as set when it is not 0, and that the read stores a set flag as 255. The surrounding lines about the rebuilt byte stay. The other work going on alongside this, the frequency-grid snapping and the power-table fallback, is separate and does not touch this routine.

A test should read a radio image and run Save EE to File. It should then check all eight flag bytes at 8404 + 8·n in the saved file. To show the bytes are really carried per channel rather than filled with a constant, one channel should differ from the rest. For example, byte 8444 set to &H76 adds the BCL bit. The saved bytes should be &H72 everywhere except &H76 for that sixth channel. That pins down that set flags survive, that the per-channel mapping is right, and that BCL is honoured independently.